After NodeFactory.Init is called a second time with a different set of library patterns, looking up nodes by a list of types still returns what the first catalog produced. For example, a multi-type query made before the library was loaded keeps coming back empty. A repeated Init should serve only the nodes of its own catalog, for multi-type queries as it already does for single-type ones.

Init already replaces TypedActivators and TypedObjects on every call, so single-type lookups start fresh. MultiTypedObjects, the cache keyed by a list of types, is not touched, and the comment says so. GetInstancesByTypes therefore probably returns the array it cached against the earlier catalog. The cleanest fix is to rebuild MultiTypedObjects next to the other two caches, using the same ListComparer<Type> so list keys still compare by content. I prefer that to clearing the entries one by one or checking a catalog version on every lookup. The comment should no longer describe the gap.

The test has to call Init twice. The first call uses a pattern that matches nothing, and the second uses Ret_LibraryF. After each call it queries for DefendF and expects 0 and then 1. Init scans the framework's own folder, and the runner's shadow copy probably leaves the libraries out of that folder. So I run the body in a separate AppDomain whose base is the build folder. The domain also keeps the static state from leaking into other tests. The counts come back through SetData, and the domain is unloaded in a finally block.